In the shading converter's colour-blend code, the parsed front and back colours sit in one-letter locals `f` and `b`, so the per-channel blend expression is hard to read and check. Give them descriptive names. Behaviour must stay exactly the same.

The converter maps "auto" to 000000 for the pattern colour and FFFFFF for the fill, then parses both as hex integers. If either parse fails, it returns `front` when `percent` is at least 50.0 and `fill` otherwise. If both parse, a local `Blend` function shifts each value by 16, 8 and 0, masks with 0xFF, and moves the fill channel towards the pattern channel by `percent / 100.0`. It rounds the result and formats each channel as two hex digits. The names `f` and `b` appear three times in that one long line, and it is easy to swap them. That would quietly turn the blend direction around.

I am renaming them to `frontRgb` and `backRgb`. That pairs them with the `front` and `back` strings they come from and says they hold packed RGB. I am leaving the expression itself as it is, and not breaking it into per-channel variables, so that nothing about the arithmetic changes. No callers are affected. Existing tests on blended output and on the parse-failure fallback should pass unchanged.